The test code launches the example host, MmcHost.exe under mono, in two places: once to seed the test registry and once in the console test that checks the host ends cleanly. Each place spells out the command line separately. If the way the host is started changes, the two can drift apart. There should be one definition of how the tests start the host, matching how the README starts it.

Right now the registry setup builds a ProcessStartInfo for "mono" with the quoted path to MmcHost.exe from Folder plus " seed", with UseShellExecute off, and waits for it to exit. Console_ends_without_the_complex builds almost the same start info from TestRegistry.Folder, with no arguments, and sets input and output redirection in an object initializer. The only real differences are the argument and the redirection. I'll put the shared construction in one public static method on TestRegistry that takes the argument string and returns the start info with UseShellExecute off. The seed call passes "seed". The console test passes an empty string and turns on RedirectStandardInput and RedirectStandardOutput on the result before it sets MONO_REGISTRY_PATH.

I return a start info rather than a started process. The seed path sets MONO_REGISTRY_PATH through Environment.SetEnvironmentVariable, but the console test sets its own registry folder in the start info's EnvironmentVariables, so callers must be able to adjust the start info. One edge case: with an empty argument the command line ends in a trailing space after the quoted path. Mono should ignore it, but the console test will show whether it does. Both tests should behave exactly as before.